When a subscribed WCF event client goes away without calling Unsubscribe, forwarding the next event to it throws (under Mono, an IOException from the channel), and the middleware stops answering. A vanished client should lose its subscription quietly, with an error traced, while the middleware keeps working.

OnWCFClientEvent currently takes the incoming event, builds a VMxEvent from its controller id, type, LParam, WParam and silent flag, and calls OnVCEvent on the stored callback with no protection. If the client process died or aborted its channel, that call throws. The exception then runs back up through the event dispatch and probably leaves the sender stuck, which matches the symptom of the middleware no longer responding. I don't want to probe the channel's state before each send, because the failure only shows up when the send happens. So I catch the exception around the send, trace it at error level with the message, and call Unsubscribe so later events stop going to the dead callback.

The test should keep a client subscribed while the simulation runs and check that it receives the non-internal VCGuiCommand with the right params. Then it aborts the factory and checks that two more sends still finish within a timeout. That needs the scheduler cycle events marked internal as well, so the receive loop isn't flooded by them.